The rule tests for upgrades repeat what the step-by-step play tests probably already check. The test that buys depth, net and lost-coin upgrades from 1000 coins asserts the same prices, levels and labels. Each behaviour should be pinned in one place, so a tuning change to prices or labels means fixing one test, not two, and the suites stay quick and clear.

BuyingPaysThePriceAndRaisesTheLevel starts fresh with 1000 coins and checks that the depth price reads "$285". After ClickAddDepth it checks 715 coins, depth level 2, "$715", "40m" and a next price of "$356". It then buys net and lost coin and checks 145 coins, both levels at 2, "4Fish", "+10$/Min" and "$356". These are ordinary purchase results, and the job-style play tests probably walk through the same purchases. This matches the wider cleanup, where the perfect-cast cases move out of the rule tests and into the job and task tests, and the chest case leaves the rule tests. I prefer to drop the rule test rather than trim the job walkthroughs, because the walkthroughs show the purchases in real play order.

Before I delete it, I still need to confirm that some other test asserts the price step from $285 to $356 and the coin deduction. If none does, those values lose coverage. ButtonsShowMaxBuyableOrGreyedAgainstTheCoins stays as it is and keeps covering the limits on what can be bought. Nothing in the game code changes, so the remaining tests should pass unchanged.